Boss fights don't always start or finish cleanly. Today a boss only begins its fight when it receives CutsceneStop. A boss whose intro ends another way, such as the HUD finishing a warning or the boss ending its own intro manually, may never start fighting. The "Boss defeated" log is also written from only one dying path, so other deaths go unrecorded. Every boss should start its fight exactly once, whichever signal ends the intro, and every boss death should be logged.

Right now ProcessMessage only reacts to CutsceneStop, gated by ShouldProcessBossIntroEnd, and AddMessageLinks only links that message. The HUD ends a warning intro with BossIntroEnd rather than CutsceneStop, and a boss with a manual end sends BossIntroEnd itself. Those intros therefore never reach OnIntroEnd. I'll link BossIntroEnd and treat it as a second trigger. OnIntroEnd itself broadcasts BossIntroEnd through SendMessageAll, so the boss may hear its own message back, and two triggers can arrive for one intro. To stop it re-entering, I guard with !_fightStarted, which OnIntroEnd already sets. I also add !IsDead so a late message can't revive the fight. I move the "fight started" log before PlayMusic and the broadcast, so it is written before any reentrant handling.

For death, the "Boss defeated" log sits in one dying-state branch, right after that branch's SendMessageAll of BossDeath. Other dying states probably send BossDeath without logging. Rather than copy the log into each state, I link BossDeath and log it when sender == this. Every boss then logs its own death once, whichever state sends it, and ignores deaths of other bosses.

A test should load an arena as a tournament fight. It should wait for BossIntroEnd with the boss HUD visible, check that music is playing, check that the boss changes states, hit it until BossDeath arrives, and confirm the stage-end handoff.